Several shared state fields use numbered names like cookingDone2 and tutorialRun2, and some locals do too. From those names alone you cannot tell how they differ from their unnumbered siblings. I want them renamed to say what each one means, with no change in behaviour, so the cooking and tutorial flow is easier to follow.

In this panel, Update checks Singleton.Instance.cookingDone2[PanelLineNum] while masterWorking is true. When it is set, the panel re-enables every learned recipe button, clears masterWorking, resets the flag and plays the BGM. The Singleton doc comment already says that cookingDone holds the line while a dish waits, and that the second array is a one-shot signal the panel consumes. So the number hides that it is a signal. Naming it cookingDoneSignal says it. I also update the comments that mention it, including the one about locking the other learned slots.

This is a pure rename, so every reference has to move together. The MasterList_Rb writes in Start, in the timer-fill branch and in the reset path need it, and so does the Singleton declaration. The same pass renames tutorialRun2 to tutorialOpen, openSushi2 to dayMenu, and goldIndex2/diaIndex2 to goldCost/diaCost. Any scene or serialized reference still needs a look, though these are probably plain C# fields. A test should confirm the once-per-cook unlock still fires exactly once after the timer fills.